The credit-note creation code in A135_Documentistica still reaches the database through the old DBG helper. It uses DBG for the connection string, for running the stored procedure inside the transaction, and for closing the connection. The rest of the application is moving its data access onto GestioneDB, and this file already builds its parameters with GestioneDB. Bring these remaining calls over to GestioneDB so the form uses one data-access layer. Behaviour must stay the same: same connection, same procedure, and the same check on @esito.

In this class the routines mix two helpers. Parameters come from GestioneDB.GetPar__IN, but the connection string still comes from DBG.CNS(0). The finally block tears the connection down with DBG.KillConn. In the credit-note routine, SP_FATTURA_NOTE_DI_CREDITO_INSERT runs through DBG.ExecSP inside the open transaction. Other forms, such as the ordini ricevuti form, the Operatore class and the cassetti form, are moving the same calls onto GestioneDB, so these leftovers here are what keep DBG in use.

The mapping follows the one used elsewhere. CNS(0) becomes GestioneDB.CNS(0), keeping the index argument. KillConn keeps its name. ExecSP becomes GestioneDB.EseguiSPInTransazione with the same arguments: connection, transaction, procedure name, parameter array and the trailing 0. I'm not adding a wrapper that keeps DBG alive, because the point is to retire it. I still need to confirm that EseguiSPInTransazione accepts that fifth argument the way ExecSP did, and that CNS(0) resolves to the same connection string, since other files call CNS without an index.

Nothing else about the logic should move. The transaction is still opened with ReadCommitted. par(6) is still read afterwards, and only a value of 0 counts as failure. The exception path still reaches TraceErr and sets errCode to -1. A test should create a credit note and confirm the row is inserted and committed. It should also force @esito to 0 and check that the exception is raised and the insert does not persist. A search for any remaining DBG references in the class would be worthwhile.